When the control's SelectDate changes after its template is applied, the visible text box shows the new date, but the base SelectedDate keeps the old value. Anything bound to or reading SelectedDate then sees a stale date. Keep both in step.

In the SelectDate change handler on GsDateTimePicker, the EditableDatePickerTextBox != null branch only writes the formatted value, via LongDatePattern and the AM/PM designators, into the template text box. By the comment, the pre-template path seeds the base SelectedDate and Text, both only when Text is blank. So once the template exists, the base SelectedDate is never updated, and code relying on the base DatePicker property disagrees with what is on screen. I set SelectedDate from SelectDate.Value just before writing the text, and I reword the comment so it says SelectedDate is always kept in step. I set it first because the base DatePicker probably rewrites its own text when SelectedDate changes, so writing our formatted text last keeps our format.

I still need to check whether setting SelectedDate raises a change that feeds back into SelectDate and causes re-entrancy. A test should change SelectDate after the template loads and assert that both SelectedDate and the box text match. It should also check that text selection still follows the edit/non-edit rule.